The project does not build because code across the forms refers to `VD` in ways that do not match where it lives. Some files write `global::A.VD...` as if `VD` sat inside namespace `A`. Others bring it in with `using VD;` as if it were a namespace, or alias `VD` to a different namespace. In this file, the tab-selection mapping, the `WN` formula call and several property calculations fail to resolve. I want every reference to point at the one top-level `VD` type so the solution compiles again, with runtime behaviour unchanged.

In this file `KRZ` maps the selected tab name, read through `KA()`, to a `global::A.VD.HB` value. It casts a `GC.T` constant for the empty case, for each of five `WC.E` string matches, and for the fallback. The formulas path builds a `global::A.WN` with a `global::A.VD.BI` argument cast from `GC.T(41516)`. The properties code creates `global::A.IN`, `global::A.KN`, `global::A.DN` and `global::A.NN` over `components` and reads `distribution.BPDistribution` into a `List<global::A.RN>`. Each of these names is fully qualified through `A`, so each depends on that type actually sitting in namespace `A`.

The cause is that `VD` is a type in the global namespace, not a member of `A` and not a namespace at all. So `global::A.VD.HB` and `global::A.VD.BI` cannot resolve. Elsewhere, `using VD;` is invalid for a type, and the aliases `VD = DragonDHA` and `VD = DragonDHADataObjects` clash with the real `VD`. The fix across the project is the same everywhere. Qualify as `global::VD.X` where a full path is wanted. Turn `using VD;` into `using static VD;` (or `using static global::VD;` inside a namespace block) so its members stay reachable. Drop the conflicting aliases. Short forms such as `VD.OB` or `VD.II` inside `namespace A` then bind to the global type, because nothing named `A.VD` is left to shadow it.

For `IN`, `RN`, `KN`, `DN` and `NN` I am dropping the `global::A.` prefix instead of rewriting it to `global::VD.`. These are probably reachable through the file's usings, possibly as nested types of `VD` exposed by a `using static`. I still need to check that each one resolves to exactly one type and that no other using makes it ambiguous. Leaving them short fits the rest of the file, which already relies on unqualified names like `SR`, `JR` and `FD`. I would rather keep every `GC.T`, `WC.E` and `JL` reference fully qualified as it is, so that nothing else shifts.

The edge cases are about name binding, not logic. Inside `namespace A`, a bare `VD` must not pick up a leftover alias or a type also named `VD` in `A`, so the removed alias lines matter as much as the edits here. The `KRZ` casts must keep the same `GC.T` indices, 41632 through 41656, in the same branch order. The `WN` call must keep the argument from `GC.T(41516)` and its reliance on the static `WN.FormulaResults`. Other files need the same treatment: `HB` returns in another tab mapper, `ZI` casts for `XE` and `ZI.Custom` arguments to `ID.I`, `WB` comparisons and `II` returns and defaults, `CB` defaults, and the `VD.Z` label text.

A test should first confirm that the whole solution compiles with no ambiguous-reference warnings. Then it should pin `KRZ` output for an empty selection, each known tab name and an unknown one, against the enum values obtained before the edit. It should also check that the properties panel fills the carbon, hydrogen, oxygen, bromine and diene fields the same way for a fixed component list.